The RGB image helper spells out the band numbers 1, 2, 3 and the minimum band count of 3 as bare literals, separate from the named red, green and blue channel constants. The band list and the "too few bands" check should follow those constants so they cannot drift apart.

Right now `Bands` is the literal array {1, 2, 3}, and the guard rejects any dataset whose `RasterCount` is below a hard-coded 3. Meanwhile `RedChannel` and `GreenChannel` are declared as 1 and 2, and the blue constant is probably 3. So the same facts live in three places. If someone remaps a channel or changes which bands are read, the array and the guard can quietly disagree. I will build `Bands` from the three channel constants and compare `RasterCount` against `Bands.Length`, so the minimum follows the list that is actually read. This is better than adding another named count constant, which would just be a fourth copy to keep in sync. Declaration order is not a concern, because the channel values are compile-time constants and are available to the static array initializer even though they are declared below it.

The exception message stays as it is. The comment above the guard still mentions bands 1, 2 and 3, which is still accurate. A test should check that a two-band dataset still throws and that a three-band dataset passes the guard.